The diagnosis decoding only runs when the diagnosis value differs from the last read. If the device reports the same faulty value twice, the second read adds no alarm entries and reports the status as Ok, hiding a fault that is still active. Every read should report the bits that are set.

Right now the decode block sits behind a check that `lDiagValue` differs from `uintDiagnosis`. The comment there says what follows: a repeat of the same value skips decoding, so no alarm entries are added and the status comes out Ok. The cache is the cause. It assumes the caller keeps the earlier alarms, but the result of this call is built fresh each time. I could instead cache the decoded entries and replay them. Decoding is only a 32-pass mask loop over the bits of `uintDiagnosis`, though, so decoding every time is simpler and cannot go stale.

I drop the condition and leave the block and the `lDiagValue = uintDiagnosis` assignment in place. Other code probably reads `lDiagValue`, and that still needs a look before I treat the field as dead. A test should decode 0x00000005 twice in a row and expect bits 0 and 2 as alarm entries both times, not Ok on the second read.